Several C# source files in the Tendering MVC layer carry a long tail of using directives for namespaces they no longer reference. One controller file, for example, still imports external-integration services and helpers, procurement document models, data services, entry contracts and draft view elements. The clutter makes the real dependencies of each file hard to read, adds noise to reviews, and keeps otherwise unrelated assemblies looking coupled to this code. The goal is a cleanup: each touched file should keep only the imports it actually needs and should build and behave exactly as before.

Today the controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace opens with a wide import block. Some of it is still in use: the generated Tendering controllers, Tendering views, CommonBusiness controllers and models, ExternalIntegration models, the procedure profile engine controllers, reference data, and the Fenlalio MVC helpers. Other entries look stale. These include Microsoft.ServiceModel.DataServices, the BusinessApp namespaces, the Tendering mappers and converters, the MVCModels namespaces, Tender.Controllers, the ExternalIntegration helpers and services, the procurement document models, both Entry contract namespaces, and the Draft view elements. Nothing in the file seems to reference types from them. They were probably left behind as the code moved over time.

I plan to delete only the directives that nothing in the file resolves through, and to leave the order and content of the rest alone. I'd rather not sort or regroup the block in the same pass, because that would bury the real removals in noise. The same tidy-up applies to the sibling controller and view-element files in this area, so I'll take them together. A project-wide analyzer rule is tempting, but it is a broader decision than this cleanup calls for.

The main risk is extension methods and attributes. C# binds them through using directives even when no type name from the namespace appears in the file. So a namespace that looks unused can still supply an extension such as something from a Helpers namespace, and removing it would break the build or, worse, quietly bind a different overload. I need to check each removal against the compiler instead of relying on a text search. Generated partial classes that share the namespace also need a look. Since the change is purely about imports, the build is the real test: every project compiling with no new errors or warnings, and the existing controller tests still passing without changes.